The TimeAttendance tests are full of labels like "J14", "J16", "J19" and "J20" in the class summary and in the comments that mark each step. These look like references to some numbering scheme, but nobody reading the tests can tell what they point to, and they will go stale as the suite changes. Please remove these job labels so that each comment says only what the step checks. The tests themselves must keep doing exactly what they do now. The same cleanup probably belongs in the other job test classes, so the suite reads consistently.

The class TimeAttendanceTests carries a summary that reads "J14-J20: Personal → TimeAttendance and its pages." Inside it, the comments that open each block of steps begin with a label such as "J14:", "J16:", "J19:" or "J20:", followed by a plain description. One example is "the children and the last update of the entitlements (next year's rows were edited last)". The labels add nothing a reader can act on. Their meaning depends on an external numbering that the code never explains, and they will drift as steps are reordered or split.

The fix is to strip the prefix and keep the description, capitalising the first word so each comment still reads as a sentence. The summary becomes "Personal → TimeAttendance and its pages." I considered replacing the labels with something else, such as region markers or separate test methods per step. That would change the structure of the tests, while the request is only to drop an opaque reference. The descriptions already say what each block verifies, so nothing has to replace the label.

This touches comments and the XML doc summary only. The assertions, the calls to app.Open, app.WaitFor, app.Until, Choose, and PersonalSteps.Open, and the expected values stay exactly as they are. The label ranges hint at steps I don't see here, such as J15, J17 and J18. Probably those appear elsewhere in this file or in sibling job test classes, so I should search the whole test project for "J" followed by digits in comments and summaries. I need to be careful not to touch string literals or identifiers that happen to match.

No new test is needed because behaviour does not change. The checks are that the project still builds, that the XML doc comment is still well formed, and that the Forms collection runs as before. A final search should confirm that no job labels are left in comments.